Under Mono, the forms that fill their grids from the database break when a grid is rebuilt. The rows and columns are cleared and added again while the grid is still set to auto-size its columns. Mono's DataGridView then tries to size the new-row line before that line has any cells, and it fails. This hits the layer pickers and grids in forms like Rules, Criterions and Dsh. Those grids should rebuild cleanly under Mono, the same as they do on .NET.

Every form that lists fields asks Get_Fields_Control for the controls tied to a table's columns. That happens early, before the form starts filling its grids, so it is a natural place to prepare the form's DataGridViews. Many forms have their own code that clears a grid's rows, then clears and adds columns. The shared grid filler in Mod_DataGrid follows the same pattern. The failure comes from AutoSizeColumnsMode still being active while the columns change. Mono then measures the new-row line before it has been given cells.

In the shared filler I can simply set AutoSizeColumnsMode to None before Rows.Clear. The forms that rebuild their grids themselves are harder, because there are too many to edit one by one. Clearing the rows raises Rows.CollectionChanged with the Refresh action, and that happens before the columns are rebuilt. So I hook that event on every DataGridView found through All_Controls and switch auto-size off there. The forms probably set the auto-size again after rebuilding; that still needs a look. Get_Fields_Control can run more than once per form, so I record each hooked grid in a ConditionalWeakTable. That keeps the handler from being attached twice and does not keep disposed grids alive. The check-and-add sits in a SyncLock so it stays a single step.

One edge case is that a Refresh from any other cause also drops auto-size until the form sets it again. A test should open forms with grids, such as the Criterions column grid, rebuild them, and confirm that picking a column still works.